When a building upgrades with an animated transition, the new model loads but no upgrade animation plays, the upgrade-started signal is never sent, and the caller's callback only fires on failure. The upgraded state is also never recorded, so later setups misjudge it.

Right now the promise chain's success branch only hands the dependency definition to MediatedView through SetupDependencyConstruction and then stops. Only the Catch branch runs the callback, and its comment says so. Nothing ever plays the upgrade animation or dispatches UpgradeAnimationStartedSignal, and the building data is never cached. The next SetupBuilding then probably compares against the pre-upgrade state and treats the building as still needing an upgrade.

Inside the success branch I'll read the next offset with GetCurrentBuildingOffset. It can return null, so I fall back to 0 for the quest offset y. I pass that, along with upgradeAnimationType and currentBuildingOffset, to PlayUpgradeAnimation, dispatch the signal with the byte-cast Id, and then invoke the callback. I'll update the Catch comment to match. I'll call CacheBuildingData right after the chain starts rather than waiting for the load, so a superseding call already compares against the upgraded data. The catch is that a failed load still leaves the data cached. Tests should check that the callback fires exactly once on success and on failure, and that the signal carries the right type and id.